The shared controls and base forms that used to live in the separate BaseForms namespace now sit under Dravevo, so this sale form's designer still pulls in BaseForms and references BaseForms.Custom_Controls.cboBatch for the lot combo. That stale reference needs to point at the relocated control so the form keeps building and opening in the designer.

In this file the designer partial imports BaseForms and declares cboLot as BaseForms.Custom_Controls.cboBatch. The other custom controls on the form, cboReferBy and cboCustomer, already come from Dravevo.Custom_Controls. The companion InitializeComponent file constructs cboLot from the same BaseForms type. Once the controls and base forms move under Dravevo, both halves have to agree on the new fully qualified name. Otherwise the partial class disagrees with itself, or no longer resolves at all.

I switch the using to Dravevo and qualify cboLot as Dravevo.Custom_Controls.cboBatch. The constructor call in the other partial changes to match. Since the class sits in Dravevo.Sale, the using Dravevo line is probably redundant, but it mirrors the rest of the sweep. The MasterBase using stays as it is. Whether that namespace is still needed here deserves a look later, because other forms are moving off MasterBase base classes. A build of the project, plus opening the form in the designer, should confirm that cboLot resolves.